The black-and-white option in the scan dialog produces grayscale scans rather than true black-and-white images. The scan settings should also use the same pixel type and format names (TIFF, PDF, RGB) as the scanning processing code, so the whole project agrees on them.

Right now the dialog sets scanProperties.PixelType to PixelType.Grayscale when optSchwarzWeiss is checked and to PixelType.Color otherwise. That is why a user who picks black-and-white gets gray images. The format options set FormatTyp.Tiff or FormatTyp.Pdf. The GdPicture processing code then compares FormatTyp against Tiff to decide whether to call AcquireTiff. The PixelType and FormatTyp members are being renamed to BW, RGB, TIFF and PDF, probably to match TWAIN terms. So every place that uses the old names has to move together, or the build breaks. That includes this dialog and the processing class. Other users of these enums probably need updating too and still need a look.

I keep the mapping logic as it is: black-and-white goes to BW, and every other choice goes to RGB. The comment above that line still says Grayscale and Color and needs attention. When neither format option is checked, FormatTyp keeps its starting value, just as before. A test should check that the black-and-white option yields BW and the other choices yield RGB. It should also check that optTiff yields TIFF and optPdf yields PDF, and that a TIFF setting still leads to AcquireTiff.